This request handler file imports several namespaces it no longer uses. Its check for a running PreUpdateScanTool process should resolve to the standard .NET process type without ambiguity. The file should build cleanly and still detect the tool the same way.

The file imports Vigil.HotFix, Vigil.Licensing, ZentaDex.Hardware, ZentaDex.Core.HotFix and ZentaDex.Core.SystemMonitor. As the handlers are split into their own files, the code here probably stops depending on them. Before dropping each import, I still need to confirm that nothing left in the file uses a type from it. The compiler will tell me if I miss one.

The auto-run check calls Process.GetProcessesByName for "PreUpdateScanTool" and "PREUPD~1" and sets bAutoRun if either finds anything. The comments explain why both names are needed: some 32-bit systems run the tool with its registry key missing, and 64-bit systems show the short name. With this many namespaces imported, the bare name Process is fragile. One of the remaining imports probably exposes its own Process, and removing imports alone may not settle that. So I qualify both calls as System.Diagnostics.Process rather than add an alias, which keeps the intent obvious at the call site. Behaviour should not change. A test should check that bAutoRun becomes true when either process name is present and stays as it was when neither is.